The material request search in the elevator plugin still filters on property names that the elev_material_request entity no longer has: DateRequested, Stage_Id, Contract_Id, Elevator_Id and Note. Its fields have been renamed, and the free-text field is now a description. The query should filter on the current fields so the service builds again. Date range, stage, contract, elevator and text search should keep the same meaning.

Right now the query keeps a material request if all of these hold. DateRequested falls inside the inclusive start and end bounds, with a null bound skipping that check. Stage_Id, Contract_Id and Elevator_Id match whenever the given id is not zero. If searchText is non-empty, Note must contain it as a substring. The entity's properties have probably been renamed in the same sweep that is touching the status report, receipt report and maintenance contract services. The new names are RequestDateUtc, StageId, ContractId and ElevGenElevatorId, and the text field is now Description. I only need to point each predicate at the matching new property. The filter logic stays as it is: null or zero means "any", both date bounds stay inclusive, and the empty-string check still skips text filtering. I also update the comment so it says description instead of note.

I'm leaving the ordering and paging alone. The later OrderByDescending by Id still replaces the ascending orderby, and everything is loaded before paging. That is wasteful, but it is outside this rename. Other callers, such as the controllers, views or model factories that mapped Note, probably reference the old names too and need a look. A test should check these cases: a request dated exactly on either bound is kept; a zero id skips its filter; and the search text matches a substring of Description.